The bot-status refresh should reliably write the last user agent into the application's saved settings and then save them. Today the bare `Settings.Default` reference is probably ambiguous, or points at the wrong settings. A comment also cites a line number that matches nothing in the file.

After a successful refresh, the method does two things with the settings. If the status carries a user agent, it stores it in `Settings.Default.LastUserAgent`. It then calls `Settings.Default.Save()` in every case, even when there is no new user agent. Elsewhere in the project, `Settings` is used for other things as well: there is `GlobalSettings.Settings`, and taskers have a `Settings` member. So the bare name here probably does not bind to the generated application settings in the `Properties` namespace.

I want to qualify both uses as `Properties.Settings.Default`. Adding a using alias would not do: it could clash with other `Settings` names in the file, and the full name states the intent exactly. I keep the behaviour of saving on every refresh.

Separately, the comment about the notice check says the version is compared "before line 528 overwrites it". Line numbers drift, so I am rewording it to refer to the assignment below. The ordering it protects stays as it is.

A test should check three things:
- A status with a user agent ends up in the persisted `LastUserAgent`.
- Settings are saved even when the user agent is null.
- The notice still shows when the stored version differs at the time of comparison.